Presets and amplifier settings go wrong on a PC set to a comma-decimal locale such as German. Decimal text is parsed with the machine's culture, so values like ".075" or preset and CSV numbers read badly. The tests should prove that loading a preset and designing filters give the same results whatever the machine's culture.

The tests today run under whatever culture the build machine has, so a culture bug never shows on a machine with a dot-decimal locale. The parsing fixes elsewhere, such as Single.Parse(".075") and the CSV Convert.ToDouble now taking InvariantCulture, need a test that really runs under "de-DE". I am adding a small helper in the test bed, next to the code that starts the SNMP agent. It takes a culture name and an action, sets Thread.CurrentThread.CurrentCulture, runs the action, and restores the old culture in a finally block, so a failing assertion cannot leave later tests in German.

I set only CurrentCulture and leave CurrentUICulture alone, because parsing reads only CurrentCulture. The device tests then wrap the preset load and the band-pass frequency change in it. They assert that the values match the source and that a coefficient is sent.